The new CAD publish controller needs to record activity begin and end events without passing metadata or a success flag every time. Today callers must always supply both, even in the common case of no metadata and a successful finish.

Right now the synchronous `CreateBeginEvent` requires an `activityMetadata` string, and `CreateEndEvent` requires an `isSuccessful` bool. Both block on their async counterparts by running them through `Task.Run`. The CAD controller's Execute loop calls `CreateBeginEvent(activityDefinition, job)` for executable activities and `CreateEndEvent(activityDefinition, job)` after `Activity.Execute` returns. So the common path has no metadata and finishes successfully. The router branch is the one that passes metadata (the digest summary).

I'll make these optional parameters, `activityMetadata = null` and `isSuccessful = true`, rather than adding overloads. That keeps existing callers source-compatible and avoids another pair of blocking wrappers. Other assemblies bake default values in at compile time, but the method signatures do not change, so any caller already compiled against this library keeps working without a rebuild. It is also worth checking that no existing overload now clashes with the shorter signatures. A test should pin down that omitting the arguments sends null metadata and a successful end event to the async methods.